The evaluator variable setup still takes its location status numbers from the standalone LocationUnlockStatus enum. The status that lakes and locations report is now LakeData.LocationStatus. The constants Status.New, Status.Available, Status.Locked and Status.TemporarilyAvailable should come from that enum, so that rules comparing against @Lake.Status and @Location.Status use the same numbering.

The code seeds EvaluatorVariables.Instance with four plain numbers, Status.New, Status.Available, Status.Locked and Status.TemporarilyAvailable, by casting LocationUnlockStatus members to int. The comment above them says these values exist so rules can compare them with the results of @Lake.Status and @Location.Status. Status now lives in LakeData.LocationStatus, and those lookups probably return that enum's underlying value. Keeping the old enum here would tie the constants to a separate type whose ordering could drift, or the old type may be going away entirely. I'll cast from LakeData.LocationStatus instead, using the same four member names and keeping the variable names unchanged. That way no rule text has to change.

I still need to check whether LocationUnlockStatus is used anywhere else before it can be dropped. I also need to confirm that LakeData.LocationStatus has all four members. A test should set up the variables and assert that each Status.* entry equals (int) of the matching LakeData.LocationStatus member. It should also check that a rule such as "@Lake.Status == Status.Locked" evaluates true for a locked lake.